The Restore button in the settings panel does not reliably give back earlier purchases. After a reinstall or a fresh launch, restoring should bring back everything the player already paid for. That covers both the double-gold unlock and the unlimited-stamina ("tili") unlock, without the player having to start a purchase in the same session first. Restoring on an account with no paid items must grant nothing. Players who lose paid unlocks after reinstalling have no way to recover them, which is why this matters.

Right now the restore callback passed to `BillingStore.RestoreTransactions` in `IAPManager` logs the product and then invokes `buySuc` with a new `PurchaseEventArgs`, but only if `buySuc` is not null. That delegate is probably only wired up during a live purchase flow. In a fresh session where the player goes straight to Settings and taps Restore, it is likely null, and the restored product is silently dropped. The existing menu test hides this. It buys "double" in the same session, clears `isDoubleGold`, and then restores, so the handler is already in place.

Instead of relying on that optional delegate, I want each restored product to go through the same entry point a completed purchase uses: `SDKMessage.GetOrCreateInstance().BuyCallback(id, true, string.Empty)`. That way the per-product grant logic lives in one place, and "double" and "tili" are handled the same as a normal successful buy. Hooking `buySuc` at startup would also work, but it would keep two paths that could drift apart.

The test needs to pin down both sides. First, pressing `Btn_Restore` with nothing paid leaves both `PlayerSystem.Instance.isDoubleGold` and `TiliManager.Instance.isWuxian` false. Second, after marking and buying both products, I call `EngineHost.Reset`, re-register and load "Main_level", open setup through the play menu, and restore. Both flags must then be true. The reset matters because it is what reproduces the reinstall case, where no purchase handler has been set up.